The form recognition result window no longer fits the shared recognition types that the other capture windows now use. Those types now take their names from one set: result values such as OK and Cancel, and folder job types named by folder depth. This window still uses the older names, so it falls out of step with the rest of the app. It should use the same vocabulary and keep working as before. A folder job should still be handled as a separator, with "Folder." keys, and confirming the dialog should still report success.

Today the window implements `IRecognitionResultWindow` through a `Mivolix.DocumentCaptureCore` qualification and casts to `IImageFilterSetting` through a `DocumentCaptureCore` qualification. `ShowConfirmation` checks `DcImageFilterType.Folder` twice: once to choose the database key prefix and once to set `IsSeparator` before `ShowDialog`. When the dialog returns true, it returns `ProcessResult.Success`. The OCR/barcode window alongside it already maps its old `FOLDERPATH` to `FolderDepth0`, `FILENAME` to `FileName`, and its success and cancel values to `ProcessResult.OK` and `Cancel`. This window has to follow the same naming.

I'll map `Folder` to `FolderDepth0`, matching what the sibling window does with its plain folder-path case, and map `Success` to `OK`. I'll also refer to the interfaces by their short names. That probably relies on a using directive or a move of namespace elsewhere, and I still need to check that the names resolve. I don't want to add a translation layer or keep the old names as aliases, because that would leave two names for the same value. The cancel branch after the dialog needs a look, so it returns the same value the sibling uses.

One edge case needs checking. Only `FolderDepth0` now selects the "Folder." prefix and the separator flag. The sibling treats `FolderDepth1` as a separate folder case, so I should confirm whether this form window ever gets depth-1 jobs. A test should check three things. A `FolderDepth0` job sets `IsSeparator` to true and uses the "Folder." key. A `FileName` job does neither. A dialog that returns true gives back `ProcessResult.OK`.